Installing the agent on a file server does nothing useful today. The "Install the agent" window is unimplemented and throws as soon as it opens. There is also no way for an agent running on a server to produce that server's snapshot. Users want to pick a server of the task, install and start the agent there, and find the server's snapshot in the usual dump folder, in the same format as a normal run. An unknown server should fail with an error that names it.

Right now SessionBatch builds each server's snapshot inline. It sorts the server's SharePath list by its UNC path with an ordinal comparison, then opens a UTF-8 writer with a BOM and CRLF line endings. For each path it maps the UNC path to a local folder through FileServer.MapUncPath and throws NetShareEnumException if the folder cannot be reached. It then calls WriteObject with "Share" when the path has no folder part, or with the other string-table label when it does. The agent also has to write a snapshot, but all of this logic is tied to a list of SharePath objects from the task. The agent only has UNC path strings.

I'll pull the writing out into a public static WriteSnapshot that takes a List<string> of UNC paths and a file path. The session loop converts its SharePaths with ConvertAll and calls it. Inside, the list is sorted with StringComparer.Ordinal, which keeps the existing ordering. The "Share"-versus-folder label is worked out by building a SharePath from the string again. I think this is better than having the agent build its own SharePath list. A shared entry point taking plain strings means the two snapshot formats cannot drift apart. One side effect is that the caller's list gets sorted in place. That is harmless here because the converted list is temporary.

Elsewhere, AgentInstaller's CurrBinPath now passes its UNC path through FileServer.Local, and ServiceForm gets a real dialog with a server combo box. A test should install on a configured server and then check several things: the result file lands in GetDumpDir for that server, the file has two lines with the file entry second, and that entry starts with "\\FS01\docs\report.txt#File#". It should also check that an unknown server fails with a LastError that mentions its name.